The date-format and decimal-parsing helpers in this file use local variables named `num`, which says nothing about what they hold. We want them renamed to names that describe their meaning, so the code is easier to read and maintain. Behaviour must not change. The same cleanup is happening in the related calculation helpers.

The property getter reads the current culture's FullDateTimePattern and looks for "tt", the AM/PM designator. If "tt" is present and nothing but whitespace follows it, the getter inserts ".f" before it. The index is stored in `num`. The second block deals with cultures whose NumberDecimalSeparator is not ".". If the value has a dot at a position greater than 0, and the culture's separator appears nowhere or first at index 0, it replaces dots with that separator. That index is also held in `num`. Reusing the same opaque name for two unrelated meanings makes both blocks harder to follow, and it matches the generic names in the gravity and salinity helpers that are being cleaned up too.

I'll rename the first to `designatorIndex` and the second to `dotIndex`. Both are local, so no callers are affected. Comparisons, the +2 offset and the ".f tt" suffix stay exactly as they are. I'm not restructuring the logic, because the goal is readability without behaviour change. A test should check that the output is unchanged for a 12-hour culture pattern ending in "tt", for a culture with no designator, and for parsing "1.5" under a comma-decimal culture.